Page-view tracking for keyword price suggestions is inconsistent. When a keyword accepts a suggested price (left, left-top-3, or minimum), the events are logged under opaque numeric codes in one view and under differently named codes in the batch view. Each acceptance should be counted under one descriptive event per suggestion kind, so that analytics can tell which suggestions users actually take.

Right now this view publishes a PVAddEvent for each keyword that takes a suggestion. It uses PVType._50014 for the left price, _50013 for the left-top-3 price and _50015 for the minimum price. A keyword whose suggestion is null is skipped and publishes nothing. The batch-suggest view records the same three acceptances under batch-specific Chinese-named members. So one user action lands under two unrelated codes, and the numeric names say nothing about what they measure.

I'm moving both places onto shared descriptive members: KeywordsLeftPriceAccept, KeywordsLeft3PriceAccept and KeywordsMinPriceAccept. I'm not keeping per-view codes, because the goal is one counter per kind of acceptance. The count stays 1 per keyword, and the null-suggestion skip and the Price assignment stay the same. The PVType enum needs these members, and the old ones are probably removed as part of the same cleanup. Anything that maps PVType values to backend report IDs still needs a look, so that the new members resolve. A test should check that each non-null suggestion publishes exactly one event of the matching type, and that a null suggestion publishes none.